The language-settings code in SOLVIZA.SDC.UI does not compile cleanly. The alias that makes `SDCModule` refer to the `SDCModule.SDCModule` class clashes with how the name resolves elsewhere. The reference needs to be unambiguous so the build succeeds, while the reboot-prompt logic keeps working as it does now.

The file declares `using SDCModule = global::SDCModule.SDCModule;` so that `SDCModule.SDCInstance` reaches the singleton in the language-change path. The alias reuses the name of the namespace itself. That probably makes `SDCModule` ambiguous or conflicting in this compilation unit, because the alias hides the namespace while other code treats `SDCModule` as a namespace. This looks like part of a wider cleanup to get the project building, alongside duplicate delegate declarations and a popup call whose argument list no longer matches. I could rename the alias to something distinct, but that keeps an indirection for a single use.

I'll drop the alias and write the fully qualified `SDCModule.SDCModule` at the one place that uses it, for both the local's type and the `SDCInstance` access. Behaviour stays the same: the same instance is fetched, and it still decides the reboot prompt when a module is running with a different language. I still need to check that no other line in this file relied on the alias. The test that matters is simply that the build succeeds and the prompt still appears on a language mismatch.